The print-job status submitter no longer builds cleanly: its type aliases for the gateway client and the gateway namespace point at names that do not resolve, or resolve to the wrong thing inside the printing namespace. The file should compile against the current gateway layout with unchanged behaviour.

At the top of the file, EGateway is aliased to Elmetor.LES.EGateway, and EGatewayClientWS is aliased to Elmetor.LES.EGatewayClientWS. That second target is wrong. Elsewhere the client type is used as Elmetor.LES.EGateway.EGatewayClient.EGatewayClientWS, so I point the alias straight at that type. The EGateway alias itself is fine, but it sits at compilation-unit level. C# checks the members of the enclosing namespaces, Elmetor.PosCore.Printing, Elmetor.PosCore and Elmetor, before it looks at top-level aliases, so anything named EGateway in those namespaces probably wins over the alias. Other files are dropping Elmetor.PosCore.EGateway imports, which suggests that clash. I move the alias inside the namespace block so it takes precedence there. I also write out the Job base class in full, Elmetor.LES.MWS.SystemServices.Jobs.Job, rather than going through the SystemServices alias, because the same shadowing could apply to it.

This is a compile-only fix and the runtime behaviour does not change. The rest of the file still needs a look, since it may use EGateway, EGatewayDefs or EGatewayClientWS in ways that depend on the old resolution. The check is that the project builds and that the submitter still sends its status request unchanged.